The hotfix UI test classes each carry their own copies of the same small helpers. These include a private check for whether a UI object is visible, a wait-until-show-prints-this-text helper, and code that reads a JSON file from Scenarios and swaps one value in it. The copies already differ. One visibility check is null-safe and one is not. One file calls it Seen and another Shown. Some waits are never asserted, and a value replacement that matches nothing still passes. The tests should share one consistent set of these helpers so that scenario tweaks and waits fail loudly when they do not hold.

The exchange tests build their scenario by reading Scenarios/exchange.json by hand and calling Replace on the IsRealName text. They also keep a private Shown that uses `?.` and compares to true. To wait for tips they write WaitFor(() => game.Show().Contains(...)). Other test files repeat the same pieces under other names: Seen and Shows(game, text) in the battle tests, and See in the minigame tests. Because the copies drift, a typo in the replaced value can silently leave the scenario unchanged, and the test would then check the wrong thing.

I'm moving these onto GameSession. Shows(text) becomes an instance method that wraps WaitFor around Show. Shown(path), Planes and Scenario(file, value, replacement) become static. Scenario asserts that the value really occurs in the file before it replaces it. Test classes pick up the statics with `using static Hotfix.Tests.GameSession`, so call sites still read Shown("...") and Scenario(...). This file can then drop its System.IO import and its own Shown.

Shown on GameSession calls Find(path).gameObject with no null check. A path that does not exist now throws instead of quietly reading as "not shown". I want that, because a mistyped path in Assert.False(Shown(...)) would otherwise pass for the wrong reason. Still, I need to look at every Assert.False(Shown(...)) in the exchange tests, such as Window_Exchange/Load and the Select path, and check that those objects exist and are only hidden, not removed. The `using System;` stays because the file probably still uses it elsewhere.

I'm also tightening the waits. A bare game.WaitFor(() => Shown("Window_Exchange/Info")) whose result nobody checks becomes Assert.True(...), so a timeout fails right there and not on a later confusing assert. The tip checks become Assert.True(game.Shows(...)). The tests should still confirm that the IsRealName replacement applies in both directions, because Scenario's Contains assertion only guards the text "\"IsRealName\": false". They should also confirm that the tips 兑换成功 and 该账号已被绑定 still appear once the shared helper is in use.